The custom GL view only works on Windows. Under Mono on Linux, creating its GL context fails because the window it renders into is an X11 window, not a Win32 one. The GL views, and tests that need a current GL context, should work on Linux under Mono as well as on Windows. Windows behaviour must stay the same.

`WinGLControl` always builds its window info with `Utilities.CreateWindowsWindowInfo(control.Handle)`. Under Mono's WinForms that handle is an X11 window, so OpenTK gets a handle it cannot use. OpenTK's X11 window info needs the display connection, the screen number and the root window as well. Mono keeps these as private statics on its X11 driver type, `System.Windows.Forms.XplatUIX11`. I can read `DisplayHandle`, `ScreenNo` and `RootWindow` by reflection, pass `IntPtr.Zero` for the visual, and branch on `OpenTK.Configuration.RunningOnWindows` so the Windows path is untouched.

Reflection on private fields is brittle. If Mono renames them, or the app runs on a non-Windows platform that has no X11 driver, `Type.GetType` or `GetField` returns null and the code throws. That is acceptable here, but the failure would be unclear, so I may want a clearer exception. While I am in this class, I am also changing `Lock()` so `LockHandle` gets the release action, a delegate that calls `Monitor.Exit`, instead of the raw lock object. `LockHandle`'s constructor has to change to match, and any other places that create it need a look. A test should show that on Linux a GL context can be created and made current for the view, and that disposing the lock handle releases the monitor.